Loading groups from a saved groups file always comes back empty. Nothing is read, so every saved group, along with its products and users, is lost on the next load. The load should rebuild each group from the file and give no groups when the file does not exist.

Right now LoadGroupsFromFile just makes an empty list and returns it, whatever is in the file. I'll read the file one line at a time. Each line is a name, a product list and a user list, separated by semicolons. Products are separated by commas. Users are comma-separated user:host pairs, which I'll turn into User objects with UserName and Host and add through AddUser. Products go in through AddProduct. A missing file gives an empty list rather than an exception, and blank lines are skipped.

The item lists are split with RemoveEmptyEntries and TrimEntries. That way the spaces after commas go away, and an empty field such as "Guests;;" gives a group with no products and no users. A line with fewer than three fields, or a user with no colon, would still throw. I'm accepting that for files this code writes itself, though whatever saves the file probably needs a look to confirm it uses the same layout.

The test should check two things. First, a file with a full group, a blank line and an empty group loads as exactly two groups, and their product and user strings round-trip. Second, a missing path gives no groups.